The bookings list screen closes its child screens (booking details, trip summary) and itself through the fragment manager's remove call, but it passes the two flags by parameter name while the other screens that use the same call pass them by position. The wanted outcome is that this screen's close calls match the positional form used elsewhere, so they stay valid if the manager's parameter names change. Closing screens should behave exactly as before: animated, and recorded on the back stack.

Today this fragment calls FragmentsManager.Instance.RemoveFragment in four places. One is in OnBackButtonClick, which closes this screen. The others are in the callbacks of the TripSummaryFragment and BookingDetailsFragment it opens, including the summary opened after a booking's details close. Every call passes animated: true and addToBackStack: true as named arguments. Named arguments bind to the method's parameter names. If RemoveFragment's parameters are renamed or reshaped, these calls stop compiling even though the values are unchanged. Other callers, such as the contacts screen and the destination-picker back handling on the home screen, pass true, true by position. The manager's signature is probably being touched in the wider change, and I still need to check its current parameter names and order.

I am switching these calls to the positional form, not updating the names to whatever the manager now uses, because every other caller already works this way. That keeps this screen from depending on parameter names at all. Both values are true, so the argument order cannot change behaviour here. Whatever the two booleans mean, each gets true as before. The BindBookings(true) calls around the removals stay as they are. So the list is still rebuilt after the summary closes, and before the summary opens after details close.

I also need to search the rest of the project for any remaining RemoveFragment calls that use named arguments, since they would break the same way. A test should open booking details, close them, and confirm the summary appears when requested. It should close the summary and this screen with the back button and confirm each close is animated and recorded on the back stack. It should also confirm the bookings list is rebound after booking details close and after a summary opened directly from the list closes.